When a stick direction such as LeftThumbstickLeft is checked for being up with a threshold, an idle pad can wrongly report it as not up. Likewise, a button with no keyboard key should be pressed by no one. Both cases need correct answers and test coverage.

The threshold-aware IsButtonUp masks the requested button with DigitalButtons into buttonOrig, asks the pad whether buttonOrig is up, and then tallies the "tricksy" stick directions. A stick direction has no digital bits, so buttonOrig is 0. Asking the pad whether an empty mask is up probably does not yield true, which makes the whole result "not up" for a stick left at rest. I want the digital part to count as up when there is nothing digital to check, so buttonOrig == 0 short-circuits to true before the base call. The direction tally after it is left alone, and that is what should decide a pure-direction button.

Tests in the keys script should pin both edges. A default GamePadState must report LeftThumbstickLeft as up at threshold 0.5. A fresh InputStates must answer PAD_INDEX_PLAYER_NONE from whoPressedButton for LeftShoulder, a button with no keyboard key. Other callers of IsButtonUp that mix digital and direction bits still need a look.